When the gallery's current page index reaches or passes the page count, positioning the page underline can fail with an out-of-range index and break the page-label layout. It should skip repositioning the underline whenever the mapped label index falls outside the label array in either direction.

The underline under the page labels is placed at the label found by reversing the page index, mMaxPages - mCurrentPage - 1, so with 3 pages page 0 maps to label 2. Today the guard only checks that this value is below PageLabels.Length. If mCurrentPage is equal to or greater than mMaxPages, the value goes negative, passes the check, and indexing PageLabels throws. I want to extend the existing condition with a lower bound of zero rather than clamping the index, because clamping would silently put the underline under the wrong label. Skipping matches what the comment already says happens at the upper end, and I'll update the comment to cover both ends.

The height term still indexes PageLabels by mCurrentPage directly, not by the reversed index. My new check doesn't bound that, so whether it can go out of range still needs a look. A test should set mCurrentPage equal to mMaxPages and confirm no exception and an unmoved PageLabelsLine. It should also check that a valid page still positions the line under the reversed label.